The shield carousel code in TeamsCarrousell uses misleading local names. The loop variables in Update are called `keeper` even though they iterate over the `shields` list. The component added while building the shields is called `btl`. A reader skimming the swipe and snap logic could easily think it moves goalkeeper objects, which makes the code harder to maintain. I want these locals renamed so each name says what the value is. The carousel's behaviour must stay exactly the same. Similar cryptic names elsewhere in the project are being cleaned up at the same time.

Right now, while a swipe is in progress, Update loops over `shields` with a variable named `keeper` and adds `lastSwipe` to each one's local x. It first returns early if the first shield is already past 0 or the last one is already before 0. When the swipe ends, a second loop works out a target position for each shield. The first shield's x is clamped between (1 - shields.Count)/3 and 0, and every later shield goes 0.333 to the right of the previous one. The x is then rounded to thirds. The shield that lands on 0 becomes `current`, its country is sent to GameBuilder.SetPlayerCountry, and it is scaled up by 1.2. The loop then moves scale and position toward their targets with MoveTowards. None of this has anything to do with keepers. The name `keeper` is probably a leftover from similar code, and it hides the intent. In the setup code, `btl` tells the reader nothing about the TeamSelectionButton it holds.

The fix is a pure rename. `keeper` becomes `shield` in both loops. `btl` becomes `button`, which matches the name the second loop already uses when it reads the component back with GetComponent. I am not restructuring the logic or moving it into helpers, even though the repeated `GetComponent<Renderer>()` calls and the magic thirds invite it. Folding those in would mix a behaviour-neutral rename with real changes and make it harder to check.

I need to watch for collisions. The setup code already uses `shield` as a local, so I must check that it lives in a different method or scope from the Update loops; C# rejects a local that shadows another local in an enclosing scope. Inside the end-of-swipe loop, `button` is declared in the inner `if`. That is a different method from the setup code's `button`, so there is no clash. `current` and `currentCountry` keep their names because they are fields. The matching renames in the other files (`temp`, `xx`/`yy`, `mt`, `match`, `balltexture`, `WorldLocation`) are just as local and need the same scope check.

No test can really prove a rename correct beyond the code compiling. The useful check is that the carousel still behaves the same. After a swipe it should still snap to thirds, pick the centred shield's country, and scale that shield up, so a quick play-through of team selection covers it.